The generic table-access helper carries the name GarriTra, which is unclear and says nothing about what the class does. It is used throughout the app pages and the tests. Rename it to LifespanTableAccess everywhere so the code reads clearly, with no change in behaviour.

The app pages and the test suite all reach the local tables through the generic helper GarriTra<T>.Create(). They call it for Find, GetAll, Count, Insert and Delete on entities such as EntityAddress, EntityAttachment, EntityAppointment, EntityUser and EntityModules. The name is unclear, and readers cannot tell what the class does. I am renaming the class itself to LifespanTableAccess<T>. I am not adding a wrapper or alias next to the old name, because that would leave two names for one class. The rename has to be applied everywhere, or the build breaks. That covers the class definition, the page code that deletes property locations, attributes and work rows, and every test helper such as Row and Id.

In this test, the lookup of the EntityAddress with UPRN "DW|00311|00053" after the work-authorisation save only changes its type name. The assertions on WorkAuthorised, the signer, the date and the signature filename stay as they are. Those assertions are what prove the rename changes nothing. The existing tests passing unchanged is the check I need, so no new test is required.